Only the identity-user job can prepare the identity database. When the identity appSettings value is missing, that job creates jaltalio_identity on the server named by JALTALIO_DB (or the local default) and writes the connection string back. Other jobs that need identity users, probably the staff-account job now being built, would otherwise start against a missing setting. They should get the same preparation. Every job that touches identity must behave the same on a fresh setup, with no hand-configuring first.

Right now the identity-user job does the setup inline, after its argument-count check. It first checks ConfigurationManager.AppSettings[IdentitySetting]. If that is null, it reads JALTALIO_DB, falling back to the 127.0.0.1 port 3307 default. It opens a MySqlConnection with "SslMode=None;" appended and runs CREATE DATABASE IF NOT EXISTS jaltalio_identity. Then SetAppSetting stores the server string plus "Database=jaltalio_identity;SslMode=None;". Only after all that does it build the MySqlUserManager over a MySqlIdentityDbContext. Since the logic sits inside one job's lambda, no other job can reach it.

I'll lift the block into a small static method that returns early when the setting already exists, and have identity-user call it in the same place. Copying the block into the staff job would also work, but then the default server string and the database name would live in two places and could drift. A shared method keeps the behaviour identical wherever it is called. The step is idempotent: an existing setting short-circuits it, and the CREATE carries IF NOT EXISTS. Calling it from several jobs in one run is harmless, and so is calling it before every identity use. The concatenation assumes the server string ends in a semicolon, as the default does. A JALTALIO_DB value without one would produce a broken connection string, as it already does today. SetAppSetting is probably what lets the following MySqlIdentityDbContext see the new value, given the cached configuration is cleared just above. I still need to check that.

A test should start with the setting absent. It should check that the identity job creates the database and writes the setting, that a second run changes nothing, and that any other job calling the method first leaves identity-user working unchanged.